In the report export code, the save dialog's result is held in a local variable called `nullable`. That name says nothing about what it holds and makes the cancel check hard to read. The variable should get a name that says it is the dialog's result, with no change in behaviour.

Right now the export path names the file after `mainDoc.ReportInfo.ReportTitle` and prepares the dialog through `MadeDialog`. It then stores the `bool?` from `dialog.ShowDialog()` in a local called `nullable`. If `ShowDialog` throws `InvalidOperationException`, the code clears `FileName` and shows the dialog again, storing that second result in the same variable. After that, `!nullable.GetValueOrDefault()` makes the method return on both false and null, which matches the existing comment. The name only repeats the type, so a reader has to trace the assignments to learn what the check means.

I am renaming the variable to `dialogResult` in its declaration, in both assignments and in the check. That is the whole change. I am leaving `GetValueOrDefault` as it is rather than switching to a pattern such as `!= true`, so the logic stays exactly the same. The variable is local, so nothing outside this method needs to change. No new test is needed; existing behaviour, including the retry after the exception and the early return on cancel, should still hold.